Under Mono, where WPF is missing, the plugin's command and event classes should still load and run. Today the handler that applies solutions fails there just by mentioning the configurator dialog, even when no dialog is open. Applying solutions should work without WPF.

Right now the handler applies the solutions and then checks BRIVAVIAStartConfigurator.sCurrentDlg for null and calls UpdateSolutions on it. That check names the BRIVAVIA_Configurator2 type, a WPF window, right inside the handler's body. When the runtime compiles the method it has to resolve that type, so with no WPF present the method probably fails before it runs a single line. That happens even when no dialog could be open. The configurator now keeps the dialog in an object field, sCurrentDlgObject, and wraps it in a typed property. So I can do the null check on the object field, which needs no WPF type. The UpdateSolutions call moves into its own small static method, UpdateConfigurator, and the WPF type is then only resolved when that method is actually called.

I could make the whole handler reflective or put the call in a try/catch. But a separate method keeps the typed call readable, and it matches what the idle handler does with ShowVersionsDialog. The EBTools.Persistence using looks unused here and can go, though that still needs a build to confirm. A test should run the handler without WPF and with sCurrentDlgObject null, and check that the solutions are applied and nothing throws. It should also check that UpdateSolutions is still reached when a dialog is set.